The scope returned by ToNativeMetricScope is typed as an interface that lives inside the extension class. Callers in other namespaces must qualify it through that class to declare a variable, field or parameter of that type. INativeMetricScope should be an ordinary top-level type in the Welsario.MultiVox.Base.Extensions namespace so it can be named and used directly. Its behaviour and members stay as they are.

Today INativeMetricScope is declared nested inside the static extension class in Welsario.MultiVox.Base.Native. It is an IDisposable that exposes NativeMetric, a NativeMetricImage. ToNativeMetricScope returns it, and the private NativeMetricScope implements it by holding the image's pointer scope and buffer and disposing the pointer scope at the end. Because the interface is nested, any outside code has to spell the enclosing class name to refer to it, which is awkward for a type meant to be passed around.

I'll lift the interface out into its own namespace block for Welsario.MultiVox.Base.Extensions in the same file, with a using for Welsario.MultiVox.Base.Native so NativeMetricImage still resolves. The doc comment moves with it unchanged. ToNativeMetricScope's return type and NativeMetricScope's base interface point at the fully qualified new name. I'm keeping the implementation private and leaving the interface's members alone. Existing callers that named the nested type probably need updating, and that still needs a look across the project. A test should check that the result of ToNativeMetricScope is assignable to the top-level interface, exposes NativeMetric, and can be disposed as before.